Several static helpers in MemoLib create a database context and never dispose of it. This affects saving a config value, loading one, and listing a book's memo items either by lesson or all at once. Each call leaves a context and its connection open until the garbage collector gets to it. In an app that calls these helpers often, that can exhaust connections or keep the database file locked. These helpers should release their context as soon as the work finishes. Callers should see the same behaviour and get the same results they do today.

SaveConfig and LoadConfig each construct a new DBContext. GetItemListByLesson and GetItemListAll obtain one from MemoBookConfig.GetDBContext(bookID). All four then use the context and return without calling Dispose. SaveConfig looks up a MemoConfig by ConfigName, then either adds a new entry or updates ConfigValue, calls SaveChanges and returns the count. LoadConfig returns the stored value or null. The two list methods run a LINQ query over db.MemoItem and copy the matches into a List<MemoItem>. Since nothing disposes the contexts, the connections and change-tracking state they hold stay alive until finalization. That is the leak I want to close.

The simplest fix that keeps each method self-contained is to wrap each context in a using block. Every call still gets a fresh, short-lived context, which fits how these static helpers are written. I considered sharing one long-lived context, but that would change behaviour: stale tracked entities, thread-safety issues, and a different lifetime for every caller. I also considered explicit try/finally Dispose calls, but they are more verbose and do the same thing.

Two details need checking. First, every use of the context must happen inside the block. SaveConfig and LoadConfig can simply return from inside the using, because the return value is computed before disposal, and SaveChanges finishes first. In the list methods the query is lazy, so the foreach that fills result must sit inside the block. Once it does, result holds fully materialized objects, and returning it after disposal is fine. If any caller later touches a lazy-loaded navigation property on those MemoItem objects, it would fail on a disposed context. I should check whether MemoItem has any such properties and whether callers rely on them. Second, GetDBContext(bookID) hands back a context. If it returns a cached or shared instance rather than a new one, disposing it here would break later calls. That method needs a look before I commit to disposing what it returns.

Other methods in this file that create contexts probably deserve the same treatment. For now I'm limiting the change to these four, which are plainly fire-and-forget.

Tests should check the following:
- SaveConfig on a new name inserts a row and returns the affected count.
- SaveConfig on an existing name updates the value.
- LoadConfig returns the saved value, and null for an unknown name.
- Both list methods return the same items as before, and their properties can be read after the call returns.
- Repeated calls in a loop succeed, with no file lock or connection exhaustion.